The read-verify form's profile-loading code still uses the old Profiles column names: Label_Name, RFID_Power, Log_Message and Label_Length. The profile data now comes from the LabelsDB dataset, whose Profiles row does not have these columns, so this code no longer lines up with the data it reads. The form should keep behaving as it does today, picking the tag type, read power, log message and label length from the selected profile. It has to work against the current schema so that read verification builds and runs again.

When the read-verify form loads the current profile, it casts ProfilesBindingSource.Current to a LabelsDBDataSet.ProfilesRow. It then reads four members from that row. Label_Name decides the tag type, once for the power check and once for choosing _currentReadMode. RFID_Power goes through CUShort into _readPower. Log_Message goes to _logMessage, and Label_Length goes to _labelLength. The designer side of this form is moving from LabelsDataSet to LabelsDBDataSet, and that row type uses different column names. The frmVerify form is already being mapped to TagType, ReadPower and LabelSpeed. So the old names here are stale and need to follow.

The mapping I'm using is Label_Name to TagType, RFID_Power to ReadPower, Log_Message to ProfileDescription, and Label_Length to LabelLength. TagType matches how frmVerify now switches on the profile code. ReadPower matches the column frmVerify already reads. I could add compatibility properties or aliases on the row with the old names, but that would hide the schema change and split the two verify forms apart. Renaming at the call sites keeps one vocabulary.

Edge cases need a look. The comment says CUShort throws OverflowException for values below 0 or above 65535, before the clamps run. That only holds if ReadPower is numeric the way RFID_Power was. I still need to check its type, and whether it allows nulls, since a null typed column throws on access. The same check applies to LabelLength against the type of _labelLength. ProfileDescription as the log message is the weakest guess, and I should confirm it is the intended field. The string comparisons and protocol selection stay the same. A test should load a profile of each recognised tag type and assert the chosen read mode, the clamped read power and the label length.